Float and double literals come out differently depending on the machine's culture. Under a German locale, 1.5 becomes "1,5", so the same model gives different literal text on different machines. Reading numbers back with GetFloat and GetDouble also breaks across cultures. Numeric literals should read "1.5" everywhere and parse back the same way everywhere.

Right now LiteralImpl holds numbers only as the text that ToString produces. For float and double, ToString follows the current culture, so a comma decimal separator ends up inside the literal. GetFloat and GetDouble call Single.Parse and Double.Parse, which also use the current culture. A literal written on one machine may therefore fail to parse, or parse to a different value, on another. ModelCom.CreateLiteral(float) and CreateLiteral(double) have the same problem, and its comment admits the text can differ between machines. I'll pass CultureInfo.InvariantCulture both when formatting in the float and double constructors and when parsing in GetFloat and GetDouble, so the two directions agree. The same goes in ModelCom's two CreateLiteral overloads. The long and char constructors can stay as they are. The comments on both classes need updating.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should add a double and a float to a model and check that Contains finds them as "1.5" and "2.5". It should also check that CreateLiteral(...).ToString() gives that text, and that GetDouble and GetFloat parse "1.5" and "2.5" correctly.